When element stresses are transformed into the weld-normal-line direction, the out-of-plane shear components tauXZ and tauYZ stay in the element's local axes. Only the in-plane stresses follow the rotation. Fatigue evaluation along the weld therefore uses inconsistent shear values whenever the weld line is at an angle to local x. All stress components should be expressed in the weld-line frame.

The method builds traMat as a rotation of theta about local z and passes it with elStresses to TransformStresses. A comment claims tauXZ and tauYZ do not change under a rotation about z. That is wrong. A rotation about z leaves the z axis where it is, but it mixes the x and y directions. The shear pair on the z face therefore turns like a vector in the x–y plane. Only when theta is zero, or the shears are zero, do the old values hold. I am assuming TransformStresses handles only the in-plane components, which its comment suggests. I should check that it does not already touch the shears, or they would be rotated twice.

I could rotate the two values by hand with cos and sin of theta. Reusing traMat in a tensor transform keeps the sign convention the same as the in-plane path, so I put the shears into a symmetric Matrix3D and form traMat transposed times the shear tensor times traMat, then read back entries [0,2] and [1,2]. The order of transpose and matrix has to match what TransformStresses uses, and that still needs a check. A test should rotate a pure tauXZ by 90 degrees and expect it to appear as ±tauYZ with the sign TransformStresses implies. It should also confirm that theta of zero leaves both values unchanged.